Config variable lookups by numeric ID have to keep compiling and matching once the type of a variable's ID changes. This covers variable 300, variable 306, the RS300 Bluetooth address, and the basic and advanced settings lists. Otherwise reader settings and the Bluetooth address can no longer be found.

Right now the variable 300 lookup compares n.ID against (ConfigVariableID) 300. The Bluetooth address loop compares var.ID against ConfigVariableID.RS300_BTAddress. Both only work while ID and the enum line up exactly. Elsewhere the code compares n.ID directly against the int 306 and checks membership in basic_var_ids and advanced_var_ids. So the ID is used as an enum in some places and as a number in others. That is probably why these sites break when the property's type shifts.

I want every comparison done on the numeric value. So I cast the ID to int on one side, and on the other I use a plain int or the enum cast to int. This keeps matching independent of how ID is declared. I could have cast the literals to whatever the new type is instead, but that would tie every call site to that type all over again. Casting to int also keeps unknown IDs outside the enum comparable.

The behaviour I mean to keep unchanged is this. If no variable 300 exists, the call does nothing. The address is read only from ByteArray variables. Tests should pin down three things:
- a reader that exposes ID 300 is found
- one without it is left alone
- only a ByteArray RS300_BTAddress yields a MAC string

Any other ID comparisons across the project still need a look.